Several List & Label report kinds still return no data from the report-data switch. These are the PK statement, the withholding-tax (QST) recap per canton, the QST confirmation, and the FIBU wage-type by FIBU cost-centre list. Users who pick these reports get nothing to print.

Each of them should get its rows from the matching data provider. The range of months, the year, the employee selection, the company and the language have to be passed through. The QST recap must also honour the canton chosen in the dialog, and the dialog's "all cantons" entry must mean no canton filter at all.

The switch in SM2.BIZ maps each ReportDataType to a Dapper data provider and runs it synchronously through Run. LohnartenRekap already goes to FibuLoaFibuKstDapperDataProvider, and BVGAbrechnung and AusbezahlteKiZu have their own cases. The FIBU wage-type-by-cost-centre kind, PKAbrechnung, QSTAbrechnungRekap and QSTBestätigung have no case here, so the lookup yields no rows for them. The List & Label side now converts provider rows into per-canton and per-confirmation models, for example for QSTAbrechnungRekapV2 and QSTBestätigung. That conversion only helps if rows actually arrive.

FIBULoaFibuKst needs the same query as LohnartenRekap: the salary run, the wage-type range, the "NichtKontierteLoaAusblenden" flag, the company and the language. So I'll let it fall through to the LohnartenRekap case rather than copy the call. PKAbrechnung takes exactly BVG's parameter shape. The QST recap and the QST confirmation take the month range, the year, the employees, the company and the language. Their argument order differs, and the recap also takes a canton. I'll match each provider's AddParameters signature and not assume one order for all of them.

The canton needs care. AusbezahlteKiZu passes the raw "Kanton" string straight through. For the QST recap, though, the dialog's first entry is a label such as "Alle Kantone", and the tests use exactly that value. Passing the label on would filter for a canton that doesn't exist and return nothing. A small helper, Kanton(p), fixes this. It trims the value and uppercases it when it is two characters long, and it returns null otherwise, which the provider probably reads as all cantons. I'm deliberately leaving the AusbezahlteKiZu case unchanged. Its test passes "ZH" and "BE" and expects the raw value to work, so rerouting it isn't needed for this task.

Edge cases for the helper: a null parameter gives null. Surrounding whitespace gets trimmed. Lowercase "zh" becomes "ZH". Any other length, including a translated "all" label, gives null. A two-letter value that is not a real canton would still pass through, and that's acceptable.

I also need usings for the PKAbrechnung, QSTAbrechnungRekap and QstABestätigung provider namespaces. The test fixture needs FIBU config and FK_Jahr data so the FIBU reports return rows. The tests should pin down three things. With "Alle Kantone", the QST recap for March returns a single canton row, BE, with its tax office and commission. The FIBU and PK kinds return rows from their providers. Each L&L result's RootTableName equals the kind's name.